In the SignalR test form, clicking Connect a second time leaves the first hub connection open, so every incoming message appears twice in the history box. Reconnecting should replace the old connection, so each message shows up once and the log stays trustworthy.

The connect handler assigns a fresh HubConnectionBuilder result to _connection without touching whatever is already there. The old connection keeps running with its own message handler, so after a second Connect both connections write "接收消息：" lines into Historylab. I plan to dispose the existing connection before building the new one. DisposeAsync stops it as well, so a separate StopAsync call is not needed there. The disconnect handler has a related problem: it awaits StopAsync and DisposeAsync on _connection while the field still holds it, so a quick second click could try to stop the same connection again. I'll copy the field to a local, null it first, and then stop and dispose the local.

The Form1Tests case should clear the history, connect again as alice, and send "once". Then another client sends "last", and after waiting for "last" the test asserts that "接收消息：once" appears exactly once. Waiting for that later message gives any duplicate copy of "once" time to arrive, so the count is meaningful.